In UpdateService, the private fields do not follow the class's own conventions. They use the `String` type alias, and the token field is named `yourAccessToken`, which reads like sample-code leftovers next to `_httpClient` and `_manifestUrl`. The class should read consistently, with no change in behaviour.

UpdateService mixes styles. `_httpClient` and `_manifestUrl` use the underscore prefix, and `_manifestUrl` uses the `string` keyword. `versionNumber` and `yourAccessToken` are declared with `String`, and the token field carries a placeholder-sounding name. The constructor assigns `yourAccessToken`, and `InitializeAsync` passes it to `GetLatestGitHubReleaseAsync`. I'm renaming the token field to `_accessToken` and switching both fields to `string`. I considered also renaming `versionNumber` to match the prefix. I'm leaving it as is, because it is probably used elsewhere in the class and I want this edit to stay small.

The field is private, so its references should all be in this file. I still need to search the class for other uses of `yourAccessToken` beyond the constructor and `InitializeAsync`, or the build breaks. `String` and `string` are the same type, so there is no runtime effect. No new test is needed. Existing update checks should still pass the same token through to the GitHub lookup.